The eHub password encryptor takes its key and IV from values fixed in the binary, so every deployment shares them. They should instead be settings in the calling program's configuration, and the tests should prove that tokens really use the configured values.

Today eHubPasswordEncryptorDecryptor holds IV and Key as static byte arrays built from literal strings. Once they are read from the eHubPasswordIV and eHubPasswordKey app settings, the existing round-trip test no longer tells me much. Encrypt followed by Decrypt would pass with any consistent key, including a stale built-in one. It also only checks that the token differs from "CLIENT01". The test configuration probably needs those two settings, and that still needs a look. I will also make Decrypt read the crypto stream in a loop, because a single Read call may return fewer bytes than the buffer holds.

So in the round-trip test I decrypt the token on its own with RijndaelManaged, using the test key "TestKeyOfThe_eHubPasswordTokens!" and IV "TestIVOfTheToken". I check that the Unicode plaintext starts with "CLIENT01". I use StartsWith rather than equality because the payload holds more than the client ID. This pins the token to the configured values, not just to the class's own decryptor.